The German edition of the app shows the PDF outline (table of contents) button in the page viewer. It should not. The outline button and its separator belong only to the group versions. Also, when switching back from the grid to page view, the separator is left visible or hidden in a way that doesn't match the button. The button and separator should always appear or disappear together, and never in the German edition.

Right now ShowOutlineButton makes both the outline button and _separatorOutline visible unconditionally, so any caller can put them on screen in the German edition. The restore path that runs when leaving grid mode computes visibility from _pdfShouldLeaveGridMode and HasTableOfContents, but it only applies the result to _showOutlineButton. The separator keeps whatever state it had. So after the grid round-trip the two can disagree. The class already has an _isGroupVersion flag. I gate on that in both places: an early return in ShowOutlineButton, and an extra term in the restore condition. That is better than having every caller check the edition. In the restore path I assign the same visibility to the button and the separator. When the context is not an IPdfDocumentOwner, both stay as they were.

Tests should run as the German package "com.braroren.mediaviewerde", with a PDF that has links, and check three things. First, "show_outline" is not shown on opening. Second, after tapping galleryMode twice, neither "show_outline" nor "separator_outline" is shown. Third, for the default edition, the separator is hidden while in the grid. The test harness needs a way to start under a package name. The German edition doesn't pick a country, so its start-up flow waits for the documents instead.